The hat selection dialog shows a trailing empty page whenever the number of hats exactly fills the pages, for example 12 hats with 12 slots. The hat slots also appear in the wrong place once the dialog is not at the world origin. Paging and slot placement should both be correct.

`PageCount` divides the hat count by `ElementsByPage` and then adds one. That gives the right answer for 13 hats with 12 slots, but for 12 hats it also gives 2, so the last page is empty. I am switching it to rounded-up division, clamped to at least 1, so an empty `_hats` before the first `UpdateList` still gives one page. I could have kept the "+1" and subtracted when the count divides evenly, but a ceiling with a floor of one states the intent directly. I am updating the doc comment to match. A test should cover 0, 12, 13 and 24 hats against 12 slots, expecting 1, 1, 2 and 2 pages.

The method that computes a slot position scales its offset by `scale` and returns it as is. The result is therefore relative to the origin, not to the dialog. I am adding `transform.position` inside the method instead of at each call site, so every caller gets a correct position. Before doing so, I need to check that no caller already adds the dialog position, because that would offset the slots twice. A test should place the dialog away from the origin and check that the slots follow it.